A calculated attribute on the life entity that reads a value through its lifestyle child entity does not come out right in the case data model. The lifestyle's name begins with "life", and that overlap probably confuses how the path or its dependency is resolved. After the check-up date is answered, the life's calculated months should match the lifestyle's own monthsSinceCheckup.

The existing GetCaseDataModelHoldsAnswersAndCalculatedValues test only checks two calculations: the lifestyle's monthsSinceCheckup and the life's AgeAttained. Nothing covers a parent entity whose calculation script reaches into a child, such as context.timeBetween('case.life.lifestyle.lastMedicalCheckup', 'case.sessionDate', 'MONTHS'). My suspicion is that somewhere in path or dependency handling a name is compared by prefix without respecting the segment boundary. Then "life" and "lifestyle" get mixed up, and the parent's value is either computed against the wrong entity or never recalculated when the child's attribute changes. I still need to find where that comparison lives and make it match whole path segments.

For the test, I extend the rulebase in StartWithRulebase's callback. I add an INTEGER attribute checkupMonths to ent-life, with a CALCULATION rule whose attributeDependencies list attr-lifestyle-last-checkup. I also give the rulebase its own rulebaseUuid, because calculation dependencies are kept per rulebase uuid. If it kept the shared uuid, a graph built for the unmodified rulebase by another test could be reused and hide the behaviour. After answering q-last-checkup with 05/03/2024, the test asserts that the life's checkupMonths equals the same months value already expected for the lifestyle's monthsSinceCheckup. That pins both the resolution through the child and the recalculation triggered by the dependency.